Every UI test file spells out its own copy of the boot sequence that clicks past the boot screens and waits until the title appears: "wait 60; click Canvas/BootController; wait 120; click Canvas/BootController; wait 300; ". Some files keep it in a constant named Title, some in one named Boot, and one repeats it inline. If the boot flow or its timings change, every copy must be found and edited by hand. The tests should share one definition of how to reach the title.

Today BacklogMenuTests keeps a private Title constant holding that boot script. Hub builds on it, and the config-toggle case in the same file also starts from it. GalleryTests, SaveLoadTests and ConfigTests each declare the same string under their own names, and another test file pastes it inline three times. All the copies are identical, so this is plain duplication. Nothing differs between them that would justify keeping separate copies. The natural home is GameRun, the harness every test already uses to call Play. I'll put a public const ToTitle there. Because it is a const, BacklogMenuTests and ConfigTests can still compose their own consts from it, such as Hub and Open, which a static readonly field would not allow. A shared base class for the tests would also work, but it drags in inheritance just to share one string.

The text of the sequence has to stay exactly the same, with the same waits and the same trailing "; ". Otherwise every test would shift its timing. Hub's "selection#" suffix and the rest of each script don't change. Each file's Next keeps its own wait, so those stay local. No new test is needed. The existing suites are the check: they should still reach the title and pass unchanged, which shows the shared string matches what each file had before.